The test in Part182Tests opens an admin browser session through Browser.AdminOnMenu() and never releases it. Every run leaves the session and whatever it holds open, so resources can pile up across the suite. The session should be cleaned up when the test ends, whether it passes or fails.

Right now the test seeds the Sales data, gets a browser from Browser.AdminOnMenu(), posts to MenuBtn-35.000 and Btn-3860.000, and then opens HistoricalDataDifference.aspx to check that the branch label shows up. The browser is held in a plain local variable. Nothing disposes it, so its connection or session probably lives on after the test. If an Assert.Contains throws partway through, the same thing happens. Since the browser has to be disposable for this to work, it probably implements IDisposable already. I still need to confirm that before relying on it.

I prefer a using declaration to a try/finally or an explicit Dispose call. It keeps the method flat, and disposal still runs on both normal exit and an assertion failure. The scope covers the rest of the method, which matches how long the browser is used. None of the calls to Post or Open change.

There isn't really a new behaviour to test here. The existing assertions stay as they are and should keep passing. Other tests that get a browser the same way probably need the same fix, but this change covers only this one.